The method that picks a card comparer for each sort mode clutters every branch with an explicit delegate cast. The casts make the selection hard to read and make adding a new sort mode noisy. The code should be cleaner, with the same comparer returned for each mode.

The method switches on sort_mode and, for RANK, COLOR, RARITY, LEVEL and NAME, returns the matching method group (RankSort, ColorSort, RaritySort, LevelSort, NameSort). Every other value falls to the default branch and returns Noop. Each return wraps the method group in a cast to Func<CardDef, CardDef, int, int>. The method's declared return type is probably already that delegate type, or one compatible with it. If so, C# converts a method group to it implicitly, and the casts are redundant.

I plan to drop the casts rather than wrap each method in a new delegate or a lambda. That keeps the same method references without extra allocation or indirection. I need to confirm that the return type really is a single concrete delegate type. If it were object or Delegate, the bare method groups would not compile. I also need each sort method's signature to match (CardDef, CardDef, int) returning int. A test should check that each mode, plus an unknown value, returns a comparer that gives the same results as before.